Uploading a product list from Excel when the financial year's CategorySet is RESTAURANT gives a second RateMaster row to every active product, even ones that already had a rate. Products that already have a rate row should keep just that one row. Only products without a rate row should get one built for them.

After the upload's transaction succeeds, and when CategorySet is RESTAURANT, the code selects every productdtls row with Flag='A'. It then builds a RateMaster row from each one's CounterRate and UnitCode. That select takes in products that existed before this upload and already have their rate row, so each run piles up duplicate rates for old products. The fix is to narrow the query itself to Flag 'A' products whose GoodsCode is not yet in RateMaster. I prefer that to dropping or checking rows inside the loop, because the existing check on dtRate.Rows.Count then holds without change. One edge case: a product that has a RateMaster row under another unit still counts as covered. That seems right, since it already has a rate. I will also update the comment above the block.

The test should first seed an old Flag 'A' product with exactly one RateMaster row, then run the upload. Afterwards it should check two things. The newly uploaded product should get its one rate row. The old product should still have a single RateMaster row.